Running the tool over a folder that also has subfolders gives wrong or repeated results. A file whose name appears both in the folder and in a subfolder is handled twice. Any file counts as an animation if "hkx" appears anywhere in its path, including a folder named "hkx". A name with no weapon word picks up the weapon index from the file handled before it. The update step can run more than once per animation. The console lines print only "anno.txt" or "Conversion.bat" without their details. Each animation name should be handled once, with its own index, and updated once.

The main loop walks `filesinloc` and decides whether an entry is an animation with `targetFile.Contains("hkx")`. That tests the whole path, not the file name, so anything under a folder called "hkx" qualifies, including motion text files. The list probably holds both the folder's own files and subfolder files. If the same name exists in both places, it is dumped and updated twice. I want one pass per file name, so I'll iterate `filesinloc.DistinctBy(Path.GetFileName)` and test `Path.GetFileName(targetFile)` for "hkx". DistinctBy keeps the first occurrence. The folder's own files probably come first, so a subfolder duplicate is skipped. The file that actually gets updated is still `filen` in the working folder, which matches what the test expects.

The weapon index `str1` is only assigned when a weapon word from `FullStringsPower` matches, and nothing resets it between files. After "skysa_sword1.hkx", a later "skysa_bow3.hkx" keeps the sword's index and looks up the wrong motion file. Setting `str1 = "0"` in each iteration, just before the weapon loop, gives a name with no weapon word index zero. I prefer that to adding an else branch inside the loop, because the comment there says the last match wins and I don't want to change that ordering.

The block that deletes and rewrites Conversion.bat and runs `cmd.exe /c Conversion.bat` currently sits inside the block that appends the animmotion lines to anno.txt. It probably runs once per pass through that block, and not at all when the block is skipped. I'll move it out to run once per animation, after the annotations are gathered. The `%` to `%%` escaping of `filen` stays as it is. Separately, both `Console.WriteLine` calls pass the detail text as a format argument with no placeholder, so only the first word is printed. Adding `{0}` fixes that. Neither format string has other braces, so nothing else in them needs escaping.

Tests should cover several cases. First, a file in both the folder and a subfolder named "hkx": the folder copy ends up with the subfolder content plus the animmotion line exactly once, and the subfolder original is untouched. Second, a weapon-named file followed by a plain-named file in a subfolder: the second one must take the index-zero motion file. I should also check that `DistinctBy` is available on the target framework.